The mode converter check misses cases and duplicates its error. When an outlet of a mode converter leads straight into a "branchT", nothing downstream of that tee is examined. When it leads directly into another "modeconvert", that is not reported either. Only plain "branch" connections are followed. Separately, every validation run adds another 24061 error to a flagged unit, so repeated checks pile up identical messages. I want all these downstream cases detected, and each unit to carry at most one 24061 entry no matter how often validation runs.

In the loop over a mode converter's connect points, the result is set only when the tail unit's conUnitName is "branch" and CheckModeConvertOfBranchDownStream finds a converter below it. A tail of "branchT" or "modeconvert" falls through without affecting the result. The comment even documents this as intended, but it is the gap: a converter hanging directly off an outlet, or one behind a tee, goes unreported.

For the tee case I need the actual BranchUnit, not just the connection. I plan to search _Floor.BranchTUnitList for the unit that has an "entrance" connect point whose headPoint equals cpValue.tailUnit.tailPoint. Then I pass that unit to CheckModeConvertOfDownStream. I should confirm that this overload accepts a BranchUnit and walks every exit of the tee. If no tee matches, I guard against null and leave the result unchanged. A direct "modeconvert" tail sets the result to true at once. Once a hit is found, the loop still keeps scanning the remaining connect points. I keep the same result-flag style as the "branch" path so that a hit on any outlet is enough, and I update the comment to match.

The duplicate messages come from adding the 24061 UnitErrorMsg every time CheckModeConverterHaveModeConvertOfDownStream is true. I check modeData.ErrorMsg for an existing entry with Id 24061 before adding one. The result still becomes false either way. I need to confirm that Any from System.Linq is available in this file. Tests should cover an outlet into a branchT with a converter further down, an outlet directly into a modeconvert, and a tee that does not match. They should also check that two runs leave exactly one 24061 entry on the unit.